The CAdES-X signing step (CadesX) reads and rewrites a signer's unsigned attributes through calls with opaque names like f().a(), h(), I(), d() and SignerInformation.A. A reader cannot tell what is being hashed into the cert/CRL timestamp. The code should use the descriptive BouncyCastle-style member names the rest of the signing code is moving to, with the same timestamp output.

Right now CadesX.Sign builds the IdAAEtsCertCrlTimestamp input in a memory stream. It pulls the unsigned attributes into a dictionary via document.f().a(). For the certificate-refs and revocation-refs attributes, when each is present as a CmsAttribute, it writes the encoded type with h().d() and the encoded values with I().d(). It then stamps the result, adds it to the dictionary, and rebuilds the signer with SignerInformation.A. Functionally this is the CAdES-X type 2 construction, but the names hide it. CadesC, CadesXL, the archival profile and the envelope code are all being moved to UnsignedAttributes.ToDictionary(), AttrType, AttrValues, GetEncoded() and SignerInformation.ReplaceUnsignedAttributes. Leaving CadesX on the old names would keep the API split and probably stop it compiling once the old members go.

I keep it a pure rename: same order, cert refs before revocation refs, and each type written before its values. The same conditional writes stay, and the Asn1Encodable casts stay as they are. Reordering or restructuring would change the hashed bytes and invalidate existing X-signatures. A test should sign a document as CAdES-X and check that the timestamp imprint equals the hash of the concatenated encodings in that order. It should also cover a signer missing one or both ref attributes, and confirm the signer's other unsigned attributes survive the replace.